The stock summary grid in the purchase analysis form crashes in two cases. The first is drawing a "Stok Kodu" or "Stok Adı" cell for a row handle that is not a data row, such as a group row. The second is summing a column that holds database nulls. Both should work without error. Group rows should keep their summary text, and null cells should add nothing to the total.

In the custom-draw handler for the "Stok Kodu" and "Stok Adı" columns, the code casts `gvGALDATRA_PurchaseAnalysisStockSummary.GetRow(e.RowHandle)` to `DataRowView` with `as`. It then reads `rowView.Row[...]` with no null check. When the handle is a group row, the cast gives null and this throws. I can guard the read and leave `_Caption` as `e.Info.DisplayText` when there is no row view. The centering of the text still applies in that case, so group rows show their summary text centered instead of crashing.

In the custom summary code, `sumitem` is only protected against a C# null. A data-bound cell with no value probably arrives as `DBNull.Value`, and `(double)e.FieldValue` then throws an invalid cast. Adding a `DBNull.Value` check keeps the existing rule that empty cells add 0 and do not lower the average. The cast still assumes the column holds doubles, and I am not changing that here.

A test should check three things. A grouped grid draws the group row without an exception. A column with DBNull cells sums and averages only the non-null values. Ordinary data rows still show their stock code and name.